In the day, week and work week views, pressing an all-day appointment and releasing it where it was can be read as a drag. This raises a drop, moves the appointment, or adds an exception to a recurring series. A press and release in place in the all-day row should change nothing, as it already does for timed appointments.

The drag threshold check works out deltaX as the touch point's X, minus GetSubtractionWidth() when not RTL, minus the press point's X. The reason is that the timed appointments view records its press in its own space but gets moves in the scheduler's space, offset by the view's left. The all-day row sits at x 0, so its press and its moves arrive in the same space. Taking the width off anyway makes a press held still look like a move of that width. The drag then starts and a drop follows. My fix is to subtract nothing when isAllDay is set. I keep subtractionWidth itself, because the dragging point further on still uses it. RTL already subtracts zero and does not change.

A test should cover the day, week and work week views with the default ruler. It should press and release in place both a single all-day appointment and one occurrence of a daily all-day series. It should then assert that no drop is raised, that the collection keeps its count, and that the series gains no exception dates.